The acceleration ball window's code-behind mixes naming styles. Near the arc geometry and the ball's context menu, WPF types such as Point, Size, MenuItem, FrameworkElement, LogicalTreeHelper and ContextMenuEventArgs are spelled out with full namespace prefixes. The same file already uses short names like ContextMenu, Size and SystemParameters elsewhere. This makes these methods noisy and harder to scan. Please tidy them so they use the short type names like the rest of the file. The progress arc, the auto-snap toggle sync and the menu placement must behave exactly as before.

The progress arc helper builds its geometry with a local PointOnCircle function that returns a fully qualified System.Windows.Point. The ArcSegment it feeds gets a System.Windows.Size. The context menu handlers also write System.Windows.Controls.MenuItem, System.Windows.LogicalTreeHelper, System.Windows.Controls.ContextMenuEventArgs and System.Windows.FrameworkElement in full. Yet the same code already uses ContextMenu, Size and SystemParameters unqualified, for example in the menu-opened handler and in the PlaceBallMenu signature. So the System.Windows and System.Windows.Controls namespaces are already in scope, and Size resolves to the WPF type. The long prefixes add nothing and only make these methods harder to read.

My plan is to drop the namespace prefix wherever the short name already resolves to the same WPF type. The arc helper and its `new Point(...)` become plain Point, the ArcSegment gets `new Size(radius, radius)`, and the MenuItem filter, LogicalTreeHelper lookup, ContextMenuOpening handler and PlaceBallMenu offset parameter get short names too. I keep the prefixes on System.Windows.Media.ArcSegment, SweepDirection, ToggleButton and the Primitives types CustomPopupPlacement and PopupPrimaryAxis. Those namespaces may not be imported, and this is a readability pass, not a review of the using directives. Adding usings for them would widen the change for little gain.

The one real risk is ambiguity. If the project also brings in Windows Forms or System.Drawing, Point or MenuItem could resolve to another type or fail to compile. Bare Size already compiles here, which is reassuring, but I still need to check the usings and any global usings for a competing Point or MenuItem. Everything else stays the same: the same constructors with the same arguments, the same "AutoSnap" tag check, the same "AutoSnapToggle" lookup, and the same above-or-below placement choice driven by openAboveBall.

No other file needs to change, since only type spellings inside method bodies and two private methods' parameter lists move, and the types themselves are the same. A new unit test would not add much. The real check is that the project builds cleanly, the progress arc still draws the same way, including sweeps over 180° where IsLargeArc flips on, and the context menu still syncs the auto-snap toggle and opens above the ball when there is no room below.